The list of shifts beside the calendar stays empty for most node types. Only one of the branches that load shifts for the selected node actually fills that list. The other branches read every shift and set its columns, such as hours, customer and resource, but the rows never appear. Every node type that loads shifts should list one row per shift, as the working branch already does. Users need this to check hours and assignments without opening each shift.

In each shift-loading branch, the loop over the spells calls NewRow on dtProperties. It fills the columns, including the duration formatted as total hours with two decimals, the customer and the resource name. Only one branch then calls dtProperties.Rows.Add(tmpRow), and a comment there even says so. A DataRow made by NewRow belongs to the table's schema but is not part of its Rows collection until it is added. So in the other three branches every row is built and then thrown away, and dgShowSpells binds to an empty table.

The fix is to add the row at the end of each loop body, the same way the working branch does. I could pull the row-building into a shared helper, since the four loops look almost the same. But these branches sit in separate regions with their own queries, so the smaller and less risky step is to add the one missing call in each. I also reword the comment that claims only one branch adds rows, because that will stop being true.

The comment above the ManPlanType.Organisation case talks about an employee group. It should name the organisation, to match the case it describes. That case loads no spells, so it needs no Rows.Add. I should check that dtProperties is cleared before each load, so that rows from a previous selection do not pile up.

A test should select a node in each of the affected branches with a known number of spells. It should check that dtProperties, and so the grid, holds exactly that many rows, with the hours column formatted to two decimals.